The basket trading view model is hard to maintain because its shared state has names that say nothing about what it holds. Several fields carry names like LRNwaQUuSA, tXQwxuGkCX, Aem5lf0KZn and llG5zZ60qW. These include the trade-run cache, the order-to-run map, the "data changed" flag, the refresh timer and four lock objects. Anyone touching order replies, failures, saving or refresh has to work out from usage which is which. The wanted outcome is that every piece of this state reads as what it is, in every part of the view model. The command properties should also bind to handlers whose names match what they do. Behaviour must not change at all.

Right now the order-reply handler first looks up the request id in acIwENCHVs to get a BasketBatchEntrustInfo. The first time that succeeds for an entrust key that tXQwxuGkCX does not yet hold, it links the key to the run's trade number there. It then resolves the trade number through tXQwxuGkCX and updates the matrix and holdings from LRNwaQUuSA. Finally it sets Aem5lf0KZn and starts llG5zZ60qW if that is stopped. The failure path reads the same maps. Refresh, delete, save and setup code elsewhere in the partial class use the same fields, and amounts and error lists are guarded by jYC5Vgn2js, NQr5ouKdmX, fEs5U6Qb4a and Nge5Z8HRCM. None of those names tells a reader what the thing is, so each use needs a trip back to the declaration.

I want the names to describe what each field holds or guards:
- basketTradeInfoDic for the trade-number-to-BasketTradeInfo cache.
- basketEntrustinfoDic for the request-id/batch-number map.
- basketbatchEntrustinfoDic for the entrust-key-to-trade-number map.
- autoData for the dirty flag that the save routine checks and clears in its finally block.
- bufferTimer for the refresh timer.
- basketComponentInfoSourceCache for the per-basket component cache.
- lockAddQueue, lockBasketEntrustQueue, lockBasketEntrustInfoQueue and lockBasketQueue for the four locks.

The class is partial and the fields are used from several files, so a local rename is not enough. Every file of the class has to move together or the build breaks. That covers the delete routine, the save routine, the registration code that adds to the cache under the add lock, and the component setup that reads the source cache. A private helper, evt5xoKPZi, is also called in the same file as the registration code, when a later method builds an entrust request; it probably needs the same treatment.

The command getters are the other half. They currently construct DelegateCommands over ShowProcessError, SelectAllProcesses, DeleteSelectedProcesses, OpenBasketSetting, BatchWithdraw, AutoWithdrawAndAdd, CheckComponents and similar handlers. I am pointing them at ShowProcessErrorInfos, OnProcessInfoCheckStatusChanged, DeleteTradeNo, Setting, CancelAll, AutoWithdrawAndResend, OnTradeInfoGridSelectCellValueChange, OnTradeInfoGridSelectedPriceChanged, OnTradeInfoGridSelectedEntrustPriceChanged, OnTradeNoInfoSelectChanged, UpdateRatio, CheckOverPriceValue and EntrustAll. Some of these names say what the handler does, but the OnTradeInfoGrid ones say which control raised it. The handler methods live elsewhere in the class, and I still need to confirm each one exists under the new name with the same signature. The two DelegateCommand<bool> bindings need handlers taking a bool.

The main risk is getting a mapping wrong, not the renaming itself. Two cases need the most care:
- The two dictionaries basketEntrustinfoDic and basketbatchEntrustinfoDic differ only by "batch". Swapping them would still compile wherever the key types happen to line up, so I will check each use against its key type: request id or batch number for one, BasketEntrustKey for the other.
- The four locks must stay one-to-one. If two old lock objects collapse into one name, the locking changes. If one splits into two, code that relied on a shared lock loses it. That matters for the deal/wait amounts read together under one lock and written together under the same lock.

I also keep every condition intact, including:
- The order-reply handler starts the timer even when the reply belongs to no basket run.
- The failure path drops failures for runs not selected on screen.
- Slot -1 stays the in-preparation basket.
- The save routine writes only positive trade numbers.

Since nothing should behave differently, a test should pin the existing behaviour, not the names:
- An order reply with a known request id links its entrust key and updates the run.
- A later reply for the same key resolves the run without a registered request id.
- A reply for an unknown order still starts a stopped timer.
- A failure for the selected run adds an error and marks the data changed.
- Saving clears the changed flag and skips non-positive trade numbers.
- Each command property invokes the handler that the name implies.